Several places name ADO.NET types with a partial "Data." prefix (DataRow, DataView, DataTable, DataColumn, ConstraintException). These depend on how "Data" happens to resolve, which can break the build or bind to the wrong type. Every such reference should point clearly at System.Data, with no change in behaviour.

Today the condition-table code in GenerateCodeCSharp declares its result as Data.DataRow(). That partial name only works while "Data" resolves to System.Data through an imported System namespace. If the project probably gains, or already has, another namespace or type called Data, the name stops resolving or binds to something else. The project does have similarly named identifiers such as DataAccess. Writing System.Data.DataRow removes that dependence. I could instead add an Imports for System.Data and use the bare DataRow, as gen01m already does for its new row. A bare name can still clash, though. Full qualification is explicit and keeps the fix local to each line.

The same fix applies to the DataView in gen01m, to the ConstraintException catches in gen010104 and to the DataTable and DataColumn uses in ReportExcute. The catches matter most. A catch that bound to another type would stop swallowing the duplicate-row error on ImportRow. Testing should confirm that the project compiles. It should also confirm that the apfield query still uses the escaped gid filter, isquery='1' and "porder asc", and still returns early on zero rows. Finally, a constraint violation during import should still be caught.